When a robot runs inside a player's process, it seats the match sides as soon as its match-ready event arrives. The player's own match-ready handling also seats them, so sides get seated twice. Only headless load-test robots, where there is no local player, should seat sides.

Today the robot's match-ready handler always calls SeatMatchSides on CreateMatchService with the MatchmakingMatchReady data. That is right for the load test, where each robot runs with no local player and no one else seats the match. When a robot shares a process with a real player, though, the player's own match-ready path seats the sides too. The same match gets seated twice, probably with ordering conflicts. I'll guard the call with PlayerManager.GetLocalPlayer() == null and add a comment saying why. I prefer this to taking seating out of the robot, because the load test still needs it.

The team check that follows, the three-second timer that destroys a robot with team NONE, stays unconditional. A test should check two cases. With no local player, the robot seats the sides exactly once. With a local player present, the robot does not seat them and the player's own ready path still does. I still need to confirm that the player's path actually seats sides in that setup.